Formulas that use SYD, the sum-of-years'-digits depreciation function, are read incorrectly from binary spreadsheet files. The reader treats SYD as taking three arguments, but it always takes four (cost, salvage, life, period). This corrupts the parsed formula token stream. SYD formulas should parse with the correct arity so that the formula text and the following tokens stay intact.

The switch maps fixed-arity XLFunctions values to their argument counts. SYD is in the group of cases that falls through to the three-argument return, next to DATE, TIME and SLN. Yet its own comment says "143 SYD 4 ...4", so the code disagrees with its own annotation. That was probably a copy slip beside SLN, which does take three. When a formula holding SYD is decoded, the reader pops one operand too few. The leftover operand then gets attached to whatever sits above it on the stack, and the reconstructed formula comes out wrong or the parse fails.

The fix is to move the SYD case into the four-argument group with HYPGEOMDIST, NORMDIST, WEIBULL and REPLACE. I am not giving it a separate return. Keeping one grouped case per arity matches how the switch is organised. While I am here I should check the other entries against their comments for the same slip, and check that no other table in the project also hard-codes SYD's argument count. A test should parse a record with SYD(cost, salvage, life, period) inside a larger expression, such as SYD(...)+1. It should assert that all four arguments land in the function and that the surrounding operator keeps its own operands. It should also confirm that SLN still resolves to three arguments.